Some local variables in the adapter TCP connection code have cryptic or misleading names: single letters like `s` and `cw` for the stream and the connection. In the config parser, `isAddress` holds a parsed IP address, not a boolean. These names slow down review and maintenance. The code should read clearly and behave exactly as before.

In the method on `AdapterTcpConnection` that connects, `s` holds either an `SslStream` wrapping the TCP client's stream or the raw stream. That is picked by `useSSl`, and a caller-supplied `validationCallback` replaces `UserCertificateValidationCallback`. `cw` is the `StreamConnection` built over it. The method throws "Could not connect." when it is not connected, and otherwise returns it. I am renaming `s` to `stream` and `cw` to `connection`. Nothing else in the method changes, and that includes the null check, the exception text and the SslStream owning the inner stream. Both are locals, so no caller is affected.

The same cleanup applies to the Vocom2Rp1210Client config parsing. There, `isAddress` reads like a flag but receives `ParseIpAddress` results that fall back to `defaultConfig` values, so `address` fits better. There is no behavioural change. Existing connection and config-parsing tests should pass unchanged, and no new test is needed beyond confirming that the build still succeeds.